The health-bar and damage-share code in the drawing routines has casts that are not needed: a numerator is converted to float even though the divisor in the same expression already is. This makes the arithmetic harder to read. Remove that clutter so the code is easier to maintain. The enemy health-bar widths and the "DMG: n%" labels must stay exactly the same.

Two places in this file are affected. The enemy health-bar width is the tile rect width times stat_cur[9] over mob.stat_base[9]. The damage label takes fpc[pi].total_damage over enemy_damage, times 100. In both, numerator and denominator are each cast to float. The denominator cast alone is enough. Once one operand is float, C# promotes the other, so the division stays floating-point and the (int) truncation gives the same results. Examples: width 96 at 30 of 60 health is still 48, and 150 of 600 still shows 25%. I drop only the numerator casts. The divisor casts stay, because without them the division would become integer division and the bar would collapse to 0 or full width.

This assumes stat_cur and total_damage are plain integer types, which I should confirm. The same cleanup runs in other files. There, any cast removal that leaves an int divided by an int literal or by an int field needs checking for integer division. A test should pin down bar widths and percentages for partial values, such as 30/60 and 150/600, and check they are unchanged.